Piped host scripts are slower than they need to be: after every command the host waits at least half a second, plus a quarter-second of event quiet. A new suite of end-to-end job tests runs many commands per script through separate host processes. The idle wait should be shorter and still keep scripts deterministic.

Today RunUntilIdle calls Frame() repeatedly, up to 20 * 60 frames or until the host quit is requested. It returns only once at least 30 frames have passed, Busy() reports no pending login, scene load or mode change, and 15 frames have gone by since lastEventFrame. The doc comment reads those counts as half a second and a quarter second, which assumes 60 frames a second. Every scripted command pays that 30-frame floor, even when nothing is happening. The new end-to-end tests run the host as a child process with a 60-second limit, with scripts like new-account-then-login, so this cost adds up across commands and tests.

I'll lower the floor to 20 frames and the event-quiet window to 10 frames. I'll keep the Busy() check and the 20 * 60 cap, so slow logins or scene loads still get waited out. The only real risk is a gap between events longer than 10 frames, for example a server reply that arrives late. In that case the script would move on too early. I'll change the comment to say "10 frames" rather than a time, since the frame rate may not be fixed. The tests should confirm that the MOTD and main-menu screens come out in order, and that the server saw both requests.